Under Mono, the console tab sometimes crashes after the backup confirmation dialog or the add-network-target dialog closes, when a message box was shown over it. Both dialogs should be released cleanly so the program keeps running on Mono.

Right now the code creates ConfirmBackup and AddNetworkTarget, calls ShowDialog, and never disposes them. A form shown with ShowDialog is only hidden when it closes, so it lingers until the finalizer picks it up. Under Mono, finalizing such a dialog after a message box was shown over it takes the whole program down. The simplest fix is to call Dispose right after ShowDialog returns, before the result is checked. I'm not wrapping it in a using block because the code after the call still reads the dialogs' public fields. Those are plain fields, so they stay readable after Dispose. Any control properties would not be safe to read, though.

I still need to check that nothing below either call reads a control on f, or anything else that Dispose would tear down. I also need to find any other ShowDialog call in the file that has the same pattern. A test should open each dialog, raise a message box from it, close it with OK and with Cancel, then force garbage collection under Mono. It should confirm the process survives and the backup targets or network target still come through.